The season sub-view has several methods whose local variables carry throwaway names that say nothing about what they hold. The season-specific unlock override for territory war, the formatted settlement time string in the match and public stage displays, and a one-off temporary holding task rewards are examples. Anyone maintaining this view has to re-read each expression to know what the variable means. I want these spots cleaned up so their purpose is obvious from reading, with no change at all to what the view shows or how it behaves.

Right now the territory war open-day calculation starts from the global FunctionUnlockMeta for id 100028. It then looks up a season-keyed SeasonFunctionUnlockMeta, built through SeasonFunctionUnlockDao.ConvertId with the current season. When that lookup returns non-null, its SeasonDay replaces the default. The override meta sits in a variable called meta1, which reads like a leftover counter and hides that it is the season-specific override. UpdateMatchShow and UpdatePublicShow each build a colored date string from GetLastJiesuanTime and store it in t, then pass it to string.Format with meta.EndText. The task-reward loop assigns GetAwardData's result to rr only to hand it straight to rewards.AddRange.

This is purely a readability problem, so the fix is renaming and inlining, nothing more. I'll call the override seasonUnlockMeta because it says where the value comes from and sets it apart from the global meta used two lines above. The time string becomes timeText in both display methods, so the two stay consistent with each other. For rr, a new name would still be noise, since the value is used exactly once right away. Passing the GetAwardData call straight into AddRange removes it. I'm leaving the nearby SeasonStageMeta parameters named meta, because there the name is already clear enough.

Edge cases are about keeping behavior identical. The null check on the season override has to stay exactly as it is, so a missing season row still falls back to the FunctionUnlockDB OpenDay. Inlining GetAwardData keeps the single call, still inside the check for a non-empty task.Reward, so it is evaluated the same number of times. The realStr split in UpdatePublicShow is untouched, and the format arguments are the same values. All three variables are locals inside their methods, so nothing else in the project should reference them. I'll still search the file for stray uses of t or meta1 in the same scopes before finishing.

There's no logic change to test directly. A regression check would confirm the territory war open day still prefers SeasonDay when a season unlock row exists and falls back otherwise. It would also confirm the match and public description texts still show the same colored last-settlement time, and that task rewards still accumulate the same items.